The window tests that drive modal dialogs from the main window's menu are fragile. When something goes wrong inside a dialog, such as a failed check or a dialog that does not close on its cancel button, the run either stalls on an error window or waits forever on an open modal dialog. A dialog that never appears at all lets the test pass silently. Such failures should fail the test quickly with a clear reason. The suite should also check that the rank window opens as a visible window from the main window's toolbar and can be closed cleanly.

Today `OpenDialog<T>` starts a 50 ms timer and clicks the menu item. On the first tick that finds a visible `T`, it stops the timer and hands the dialog to `act`. That has three weak spots. If `act` throws, the exception is raised inside the modal dialog's message loop, and WinForms' default handling probably shows its error window, so an unattended run stalls. If `act` does not close the dialog, `ShowDialog` never returns, `PerformClick` blocks, and the test hangs because the timer has already stopped. If the dialog never shows, `PerformClick` returns, the timer is disposed, and nothing is asserted, so the test passes. The timer is also not disposed if the click throws.

For the first problem, I route `Application.ThreadException` to rethrow the exception through `ExceptionDispatchInfo`, so the original stack trace is kept. I register it once in a static constructor, because the event is process-wide and should not pick up another handler for every test instance. With that in place, a failure inside a dialog's handler should surface as a test failure and not as a window waiting for a click.

For the hang, I leave the timer running and remember which dialog I acted on. On the next tick, if that same instance is still the visible `T`, I record that it stayed open and dispose it. That ends the modal loop, so `PerformClick` returns and I can assert afterwards with a message naming the form type. I do not assert inside the tick, because an assertion there would throw within the message loop and leave the dialog open. The click goes in a try/finally so the timer is always disposed. I also assert that something was acted on, which catches a dialog that never appears. One thing to note: while the timer runs, a different visible instance of `T` would be acted on as well. For these menu items that seems harmless, since each opens one dialog and the timer is gone once the click returns.

`SysSetClosesItsConnectionAsItCloses` currently asserts inside the callback that the connection is open. A failure there would hit exactly the situation above, with the dialog left open and its cancel button never clicked. I capture the state in a flag instead, let the callback always click `btn2`, and assert `wasOpen` after the main window is disposed.

The cancel-button test gains a check for the rank window. Clicking `tsBtn2` should leave exactly one `frmRnkCtrl` open and visible, which the test then closes, so the final check still holds that only `frmAsc` remains among open forms. The test name is broadened to match. I replace `Assert.Empty` over a filtered sequence with `Assert.DoesNotContain` using a predicate, so a failure reports the whole list of open forms. Whether the rank window is non-modal, and so returns from the click at once, still needs a look at its handler. The test assumes it is.